When a layout is saved, the check that every mapped source column still exists in the test sheet looks at the previously selected mapping, not at what the user has chosen in the mapping grid. Grid edits can therefore pass or fail wrongly. The check should validate the grid's current choices.

Right now the save path loops over Selectedmap.Mappings, treats empty entries as unmapped, and stops at the first non-empty name that cols (from GetColumnNames(TestSheetName)) does not contain. The trouble is that Selectedmap holds the stored mapping. If the user changes a column in dataGridViewMapping and saves without refreshing the mapping, we validate stale data. A column that the sheet really lacks can get through, or a valid grid edit can be rejected. The fix is to loop over dataGridViewMapping.Rows and read each row's chosen column through a GridColumn(i) helper, which probably returns an empty string for an unset cell. Copying the grid into Selectedmap before the check would add extra state to the validation, so I read the grid directly.

The same loop sits in several sibling forms, and each one needs the same edit. I keep the null guard on cols and Selectedmap, the exact case-sensitive Contains match, and the early stop. If the grid can include a new-row placeholder, that row needs a look. Tests should cover a grid edit that names a missing column (rejected), an edit that fixes a stale mapping (accepted), and blank rows (treated as matched).